The `Models` and `Services` aliases in the Bluetooth platform code sit at file scope. That puts the short names above the whole file and can clash with other aliases or with types of the same name. The aliases should apply only inside the Bluetooth namespace, to match the project's using-placement convention.

Right now `BluetoothAccess` gets `Models` (for NIRS_brineLix_App.Models.DevicePlatform) and `Services` (for NIRS_brineLix_App.Services.DevicePlatform) from file-level using aliases next to the ordinary namespace imports. The class implements `Services.IBluetoothAccess` through that alias. At file scope, these generic short names are visible to the entire compilation unit. That makes clashes more likely, and the placement is probably what a style or analyzer rule is flagging. I'll move both aliases inside the NIRS_brineLix_App.Platform.ApplicationModel.Bluetooth namespace block. The regular usings stay where they are, since the problem is with the short alias names.

The same fix is needed elsewhere. IBluetoothInfoExtensions has the identical `Models` alias at file scope. Other files probably have it too, and I should search for them. One edge case: the aliases use fully qualified names, so nested resolution should bind them the same way. Still, any reference that accidentally resolved through the outer alias needs checking. There's no runtime behaviour to test. A clean build, with no new analyzer warnings, confirms the moved aliases resolve to the same types.